When a RAPID data edit is attempted against a parse snapshot that no longer matches the document's current text, the editor correctly refuses the edit. But before refusing, it has already opened or joined an edit transaction. That leaves an empty or stray transaction behind for an edit that never happens, which can disturb undo grouping. Rejected edits should leave no transaction state behind.

In both the numeric-value edit routine and ReplaceDeclaration, the code reads the ICodeDocument from the element's DomDocument snapshot and calls EnsureTransaction right away. Only after that does it check whether domElem.DomDocument.Snapshot (or decl.DomDocument.Snapshot) still equals codeDoc.CurrentSnapshot, and it returns false if the two differ. The comment says EnsureTransaction finds the current transaction or creates a new one. So a stale snapshot can still start a RapidEditTransaction that nothing ever writes into. I haven't confirmed what an empty transaction does once it is committed or left open; that still needs a look.

The fix is to move the EnsureTransaction call below the staleness check in both places, so a transaction exists only when the edit will actually go ahead. I could instead undo the transaction in the early-return path, but reordering is simpler and needs no cleanup logic. Nothing between codeDoc and the check depends on the transaction, so the move is local. A test should edit with an outdated DomDocument and assert two things: the call returns false, and no transaction was created or changed. A second test should confirm that a valid-snapshot edit still gets a transaction and applies the edit.